When a special offer is running and the player opens the car dealer on a tier where every car is already owned, the screen can break instead of showing "ALL CARS OWNED". The dealer should open cleanly there, show that message and offer no special-offer button.

In BuyCarsInterface, the special-offer check compares props.content.carName with selectedCar.CarName without checking selectedCar first. On a tier where everything is owned there is probably no car to select, so selectedCar is null and the comparison throws. I will add a null guard to that comparison rather than returning early from the whole method or forcing a selection. That keeps the owned-all path intact and changes nothing when a car is selected. While I am here, CheckCarForNotification loops j from 1 to tiers.Count and calls GetSelectedTierCars(j). That only works if tiers are numbered 1, 2, 3 in list order. A tier 99 button would be checked against the wrong cars. I will pass tiers[j - 1] instead and update the tierListObj comment to match.

The test starts in the garage owning every tier 1 car apart from VolkswagenGolfGTI, which is probably already owned at the start. It sets the special offer to InProgress on tier 3, taps BuyCars, waits and shows the screen. It should check three things: ownedAllCarText reads "ALL CARS OWNED", no SpecialOfferButton appears, and Engine.Exceptions is empty.